Under Mono, the FilesTests suite asks the wrong questions when it checks files on the mounted drive. File.Exists takes a drive path such as "Z:\locks\a.txt" and does not resolve it the way the other file calls do, so existence checks can report a file missing when it is there, or absent after a delete when they should prove it gone. The trash test also looks up deleted files by bare names like "keep" and not by the names they were created with. Drive-path existence assertions need to be trustworthy under Mono, and the trash lookups need to use the real file names.

FilesTests builds paths on the mounted drive in backslash form, for example through f.DrivePath or by gluing f.Drive, ":" and a location with '/' turned into '\\'. It passes those strings straight to File.Exists. Under Mono, reads such as File.ReadAllText on "Z:\x" work, probably through MONO_IOMAP, but File.Exists does not map the path the same way. That makes Assert.True(File.Exists(p)) unreliable, and worse, Assert.False(File.Exists(copy)) and the trash checks pass no matter what happens, so they prove nothing.

I could build every path with Path.Combine or rewrite DrivePath. But many assertions share the same problem, and the paths are fine for every other call. So I'm adding one small static helper, Exists, that swaps '\\' for '/' before it calls File.Exists, with a comment saying why. Every drive-path existence check in this file goes through it: the lock test, ReleaseRevisionCopy, and the keep/recover/purge sequence. The existence checks in NetWrapperTests get a similar fix, but there they build the path with Path.Combine, or check the server root directly. Both approaches fit the same cause.

The trash test itself has a real mistake. Location("keep") and Location("gone") search with bare names, but the files were created and trashed as "gone.txt" (the MoveToTrash call uses "\\trash\\gone.txt"). The search must return exactly one hit whose path is "/trash/" + name, so the name must include the extension. I'm changing the lookups to "keep.txt" and "gone.txt". The final SearchDeletedFiles("keep", ...) stays as it is, because that query only expects an empty result once the file is recovered.

Edge cases: the helper only changes separators, so a drive letter with a colon still has to resolve under Mono. I'd confirm that on the Mono runner. Negative checks matter most here. After ReleaseRevisionCopy, after FolderChangeNotify on the drive root, after RecoverDeletedFile on the trash location, and after PurgeDeletedFile, the test should prove the file is really gone, not just that Mono failed to resolve the path. The positive checks must still see files that exist. Other changes nearby are probably related, such as the per-run MONO_REGISTRY_PATH in ServerFixture and the file-existence guard in ExplorerHost, and they help the suite run cleanly on Mono.